The reader window has three related problems. If reading aloud is paused and then stopped, the voice stays stuck: pressing Start later produces no speech. When the reading font is one of the app's bundled fonts, changing the font size or toggling bold quietly switches the text to a different typeface. And when the app starts with a bundled font saved in bold, the text comes back regular. Stopping should always leave speech ready to start again, and size and bold changes should keep the chosen font and style, including across restarts.

In `Stop`, the window clears `_isBegin`, re-enables `btnVoiceStart`, disables `btnVoicePause` and then purges pending speech. A paused session is the case where `_isBegin` is still true but `btnVoiceStart` is already enabled. Purging while the voice is paused probably leaves the synthesizer paused, with the cancelled work never ending, so later speak calls queue behind it and stay silent. My fix is to resume the voice first, only in that state, before the flags are reset and the purge runs. The check has to run before `_isBegin` and the button state are overwritten. I prefer this over resuming unconditionally, because resuming a voice that is not paused is pointless and may not be harmless. I also prefer it over recreating `_voice`, which would lose whatever settings were applied to it.

The font handlers for size and bold build the new font from `this.txtRead.Font.Name`. Constructing a `Font` from a name string looks the name up among installed families. A family that lives only in `UiObserver.PrivateFonts` is therefore not found, and GDI+ substitutes a default face. The style and size come out right, but the typeface silently changes. Passing `this.txtRead.Font.FontFamily` reuses the family object the current font already holds, which works for private and installed fonts alike. I make the same change in all four constructions, the regular and bold branches of both the size handler and the bold toggle, so no path still drops the family.

In the loading code that matches `ReadFont.OriginalFontName` against the private families, the font is rebuilt with `FontStyle.Regular`, which throws away a saved bold setting. That method probably already has a style value named `bold` derived from the configuration. Using it in place of the hard-coded style restores bold on startup. I still need to confirm that the variable holds a `FontStyle` and is set before the loop.

Tests should cover five cases. First, start, pause, stop, then start again: speech must be heard. Second, stop during normal speech: it still purges cleanly. Third, with a private font selected, changing the size keeps `txtRead.Font.FontFamily.Name` unchanged. Fourth, with a private font selected, toggling bold keeps that family name too. Fifth, a saved configuration with a private font and `Bold` set reloads with a bold style.